The note and file-attachment annotation wrappers each carry their own copy of the icon location code. Both read the top-left of the visual rectangle, and both move the icon while keeping its size. Besides that, these classes, along with the polygon and polyline annotations, expose public constructors and editing members that should no longer be public: IconName, Open, FileName, SetFile and Vertices.

The wanted outcome has three parts:
- Strip these classes down so they only wrap annotations read from an existing dictionary.
- Keep Location working exactly as it does today for notes and file attachments.
- Have that behaviour live in one place, so the two cannot drift apart.

Today PdfTextAnnotation has two constructors. The public one writes /Subtype as Text and /Name as Note, and the internal one wraps a given PdfCosDictionary. Both set annotationType to Text. IconName reads /Name with a default of Note and strips the leading slash. Its setter rejects null or empty input, then writes a PdfCosName: if PdfTextAnnotationName.RebuildQueue accepts the value it is written as given, and otherwise it goes through DeviceStream.UncheckDirectory first. Open reads and writes /Open as a boolean.

Location returns the Left and Top of VisualRectangle. Its setter rejects null, then rebuilds the rectangle at the new point. It keeps the current width and height when they are greater than 1 and falls back to 20 otherwise. PdfFileAttachmentAnnotation has a character-for-character copy of that Location body.

The public creation and editing surface is going away from the text, file-attachment, polygon and polyline classes. Once it is gone, Location is the only real logic left in the note and attachment classes, and it is duplicated.

I want one copy of it. The obvious home would be the shared parent, but both classes derive from PdfMarkupAnnotation, and so do the polygon and polyline annotations. Putting Location there would hand polygons an icon-location property that makes no sense for them. I'm also not introducing a new intermediate base class for just two icon annotations. Instead I'll give PdfTextAnnotation two internal static helpers that take any PdfAnnotation: GetIconLocation and SetIconLocation. Both Location properties will call them, and the file-attachment class will call them through PdfTextAnnotation. The public shape of Location stays unchanged in both classes.

The helper has to keep the edge cases exactly:
- A null point still throws ArgumentNullException with the parameter name "Location", even though the check now sits in a static method. The name is passed as a literal, so it carries over unchanged.
- The size test stays "greater than 1", so a zero-size or 1-unit rectangle becomes 20 by 20, while anything larger keeps its dimensions.
- The getter still reports Left and Top, not the bottom corner.

Once the members are gone, the Mivoza.Pdf.Core and Mivoza.Pdf.Pcl usings become unneeded in the text annotation. System stays, because the helper still throws ArgumentNullException. The file-attachment file no longer throws anything, so it can drop System as well. The polygon and polyline files lose their ArgumentException and no longer need System or Core.

The internal constructors must still set annotationType. In the file-attachment class that means dropping the /FS parsing into DirectoryProvider along with the field. Any callers of the removed constructors and members elsewhere in the project still need a look. PdfTextAnnotationName.RebuildQueue may be left without callers and probably deserves a check too.

Tests should cover these points:
- Location on a note and on a file attachment built from a dictionary returns the rectangle's Left and Top.
- Setting Location moves the rectangle and keeps a size larger than 1.
- A degenerate rectangle becomes 20 by 20.
- Setting null throws ArgumentNullException naming "Location".
- Both wrappers still report PdfAnnotationType.Text and PdfAnnotationType.FileAttachment respectively when built from an existing dictionary.